When switching the interface language to German or Spanish from the main form's menu, the log entry wrongly records that English was selected. The log should name the language actually chosen, so logs can be trusted when tracing language switches.

In frmMain, the mnuMenu_Language_DE_Click and mnuMenu_Language_ES_Click handlers each start by calling prLogging with fnDT() plus resLanguageResource.LogFile_menu_Language_EN. That looks like a copy-paste slip from the English handler. The rest of each handler, which clears the menu item images and presumably applies the new language, is fine. So only the logging text is wrong: every DE or ES switch is logged as EN, and a log cannot tell the three apart.

The fix is to point each handler at its own resource string, LogFile_menu_Language_DE and LogFile_menu_Language_ES. I still need to confirm both keys exist in resLanguageResource for every culture. If a key is missing, the build breaks or the log falls back to the neutral-culture text. I should also scan the other language handlers, such as CZ, for the same slip. A test should switch to German and then Spanish and check that each log line carries the matching language text, not the English one.